Opening a project always reports failure, even when the production loads fine, so callers treat every successful open as an error. Reading the RenvoLix metadata property also throws when a production has no RenvoLix metadata. Opening should report success, and the property should read as empty.

The property getter calls GetMetaData("RenvoLix", out proData) on the production info from m_ProdData and then returns proData.xml unconditionally. If the production has no RenvoLix metadata node, proData is probably null, and dereferencing it throws. That is likely to happen for a freshly loaded or foreign production. I'll return string.Empty when proData is null instead of throwing. An empty string fits the getter's string contract and is easier for callers than a null. The setter side still needs a look to make sure it accepts that empty value cleanly.

The open method calls LoadProduction in data-only mode, then LoadPrivateProperty, and then returns false. It reaches that return only after the load has gone through without throwing, so false is simply wrong there and it should return true. I'm not adding error handling around LoadProduction, because failures there presumably surface as exceptions. Tests should pin two things: opening a valid production returns true, and reading the property on a production without RenvoLix metadata yields an empty string without an exception.